The pet exp window, which a pet exp item in the bag opens, has no test coverage. We want a test showing that it lists one row per owned pet with the right name, level and star count, so regressions in that listing get caught.

The test class already covers pet listing and battle placement, for example checking the icon sprite names in PetGoBattle and the pet name in HomeWindow. Nothing checks the pet exp window. That window is reached through SelectEquipWindow when a pet exp item is used from the bag, and it fills its table through PetStarUpWindow.LoadSimplePetItem. Rather than driving the whole bag flow, I set up pets with the existing OpenPets helper. Then I set the UI state to eUI_PetStarUp and call LoadSimplePetItem directly, passing 16. That way the test isolates the window's own row-building and does not depend on bag item handling.

The test finds the row named "3001" under petItemTable and checks its SimplePetItem. It should show the name "Fox", level text "Lv .1" and label "Exp". The first star should be active and the second inactive. That pins down the level string format and the star visibility together, which are the fields most likely to break. No production code needs to change.